The IO-connection exchange export has to cast user-defined fieldbus signals, their original signals and analog KRC signals to one base interface after another (IIOSignal, IFieldbusSignal, IFdtSignal, IIndexedKrcSignal) just to read DeviceName, FullName, DataType, UsedBitWidth, SwappedBytes, Index or IOType. The casts are noisy, easy to get wrong, and fail only at runtime. These members should be reachable straight from the signal types callers already hold. The exported data (devices, names, types, bit offsets and lengths, swapped byte counts, analog entries) must stay exactly the same.

Right now the export loops hold an IUserDefinedFdtSignal, its OriginalSignal, or an analog KRC signal, and for almost every property they cast to a specific base interface first: IFieldbusSignal for DeviceName, IIOSignal for FullName, DataType and UsedBitWidth, IFdtSignal for SwappedBytes, and IIndexedKrcSignal for Index. The casts are there because, as the types stand, those members either are not visible on the declared type or clash between several inherited interfaces. For OriginalSignal the member is probably typed too loosely, so it needs casting to two different interfaces.

The proper fix sits in the interface declarations, which I am changing in other files. The user-defined signal interface should inherit the base interfaces so the members resolve without ambiguity. OriginalSignal should be typed so that DeviceName and FullName are both available on it. The analog KRC signal type should expose Index, DataType and IOType directly. Once that holds, every cast here is redundant and I can drop them. I would rather do that than keep the casts or add local helper methods, because helpers only hide the problem, and every other caller of these interfaces would keep writing the same casts.

I keep the cast on Name when setting NewSignal. Name probably still comes from more than one inherited interface, so without the cast the call could be ambiguous. I need to confirm how it resolves once the hierarchy changes before I touch it. In the same way, ExchangeHelper.GetSignalName and GetNameLookupType take userSignal as they are. I need to check that their parameter types still accept it, because the casts I am dropping in the swapped-signal loop are on the condition, Device and ByteLength, not on those calls.

Behaviour has to stay the same. The Split('/')[1] on FullName and the unchecked uint casts of Offset and UsedBitWidth act exactly as before. Only the way the receiver is reached changes, not the operation. The filters stay unchanged too: signals with SwappedBytes equal to 0 are skipped, and analog signals are exported unless DataType is IecType.INT and CalibrationFactor is 32767. I also have to make sure no other implementation of these interfaces relied on explicit implementations that now resolve to a different member. That needs a look across the project, along with other call sites that can shed the same casts.

A test should export a small set covering each path and compare the result with what the code produces today. It should check Device and OriginalSignal on user-defined entries, along with SignalType, BitOffset and BitLength. Swapped entries need the right ByteLength, and zero-swap signals must be excluded. For analog entries, INT with 32767 must be skipped and every other combination included, with Index, DataType and IOType intact. The sorted order of each list must stay the same.